The refresh of the star-comparison grid on this settings screen goes through the home form's reference. The other settings screens, including the AHU pages, refresh it through one shared reference. Edits made here should update that same comparison view, so every screen feeds one consistent window.

Right now three handlers in this file call `Form_casa.fm_confronto_stellina.update_all_dataGridView()` when `Glob_var.app_evolution_tool_corrente` is not 3. They are a combo handler, a second handler that follows the same rule, and a click handler that refreshes even when the clicked control matched no branch. The new AHU forms make the same call through `Class1.fm_confronto_stellina`. If this screen keeps going through `Form_casa`, the comparison window is reached from two places, and there is a risk of refreshing a different or missing instance. Routing the AHU pages back through `Form_casa` is possible, but the shared `Class1` reference is what the newer screens use, so I consolidate on it.

I switch only the receiver and keep the mode-3 guard exactly as it is. I still need to check where `Class1.fm_confronto_stellina` is created. It must exist whenever the mode is not 3, otherwise these handlers would throw. Any remaining `Form_casa.fm_confronto_stellina` uses elsewhere probably need the same switch.

A test should pin down three things. Changing a value here outside mode 3 refreshes the same grid instance that the AHU screens update. Mode 3 triggers no refresh. The click handler refreshes even for an unmatched control.